When the compression channel factory is closed or aborted, the transport factory beneath it stays open, although opening the compression factory does open it. Closing or aborting the outer factory, synchronously or asynchronously, should release the inner factory as well, so transport resources do not leak.

Today the factory opens `_innerFactory` from its open path but has no close, async close or abort overrides. Shutting it down only runs the base-class behaviour, which probably tears down the channels it created but never touches the inner factory. The transport factory is left in the Opened state with whatever it holds. The fix is to give each shutdown path a matching override that forwards to the inner factory. Sync close runs base close, then `_innerFactory.Close(timeout)`. Async close runs base close, then returns the inner factory's `BeginClose`. `OnEndClose` completes it with `EndClose`. Abort calls base abort, then `_innerFactory.Abort()`.

Since `OnBeginClose` does the base work before starting the inner close, one inner async result is enough to hand back. There is no need for a composite result, and `OnEndClose` only has to end the inner one. The test should build the factory through a custom binding over a fake transport that records the factory it built. It should open the factory, release it by sync close, by BeginClose/EndClose, and by abort in turn, and each time assert that the recorded transport factory has reached `CommunicationState.Closed`.